The comment on the grid data-source handling describes the Mono read-only grid wrongly. It says the grid offers a new row and fails on an empty list that disallows new items. In fact the grid adds an item to an empty list that allows new ones and reads past its rows there. The comment should say what really happens. Separately, the private "rows" field of every DataGrid is looked up again by reflection on each list position change. It should be resolved only once.

The position-change handler walks every grid in _gridInfos whose DataSource is the sending BindingSource. For each one it calls typeof(DataGrid).GetField("rows", Instance | NonPublic), reads the array, and if its length differs from the source's Count, sets DataSource to null so the grid can be bound again. The FieldInfo never changes, so fetching it per grid and per event is wasted work. I will resolve it once into a private static readonly field on the class and call GetValue on that in the loop. The check and the rebinding stay as they are. If the field is missing, GetField returns null either way, so the failure still shows up at GetValue, as it does now.

I also need to fix the summary on Grid_DataSourceChanged. It claims a read-only grid offers a new row and fails on an empty list that disallows new items. What actually happens is that the grid adds an item to an empty list that allows new ones and reads past its rows there. The rest of the comment, about lagging after a changed list, is still right. A test should pin down that a grid whose row count differs from the source's Count is unbound and bound again when the position changes.